Every GAEB XML service-specification reader (2.1, 3.1, 3.2, 3.2 2014, 3.3, 3.3 2019) creates the two shared id dictionaries it passes to GetElement.Get under a different name. Many of these names say something about the contents that may not be true. The dictionaries should carry consistent names across all versions so their purpose reads the same everywhere, making the readers easier to maintain and compare.

In the 3.1 (2009) reader, two dictionaries of string to Guid are created before the loop over BoQBody.Items: gaebXmlIdsMappedToAvaIds and gaebXmlGuidsMappedToAvaIds. Both are passed to every GetElement.Get call, together with the RepetitionPositionHelper, so lookups span the whole body. The sibling readers pass the same two dictionaries in the same argument positions but name them arbitrarily, for example positionNumbersByLotCounter and positionNumbersById, or resourceIds and catalogueIds, or addendumPositionGaebIdsByAvaId and basePositionGaebIdsByAvaId. Reading these, you cannot tell what the maps are for. The names probably should follow the parameters of GetElement.Get, which map group identifiers to base position ids and base group ids, though I still need to confirm the parameter order there.

I am choosing to rename only the local variables, to basePositionIdsByGroupIdentifier and baseGroupIdsByGroupIdentifier, in every version's reader at once. I am not changing GetElement's signature or behaviour. Argument order must stay the same so that nothing changes at runtime. I also need to update comments that name the old variables, as in the 3.3 2019 reader. No new test logic is needed, but the existing import tests should still pass, including cases where repetition positions resolve to base positions.